The method that assembles the print JSON for the detail page keeps its fragments in local variables whose names don't match the JSON keys they produce. The body-rows fragment that becomes "tbody" is named `tbuoy`, and the fragment that becomes "tbodyAlignment" is named `iteamalig`. Both names are unclear and read like typos, so anyone tracing a key in the printed JSON back to the code has to guess. The variables should be named after the keys they build. The JSON sent to the print page and placed in hidPrint must stay exactly the same.

The method builds the print payload by hand as a set of string fragments. Each fragment opens its brace before the loop over `cr.listDf`, gets one `"ColName" : "value",` pair per visible column, has its trailing comma trimmed afterwards, and is then joined into `printStr`. `thead`, `theadwidth`, `tfoot` and `total` are named after their keys, more or less. Two are not. `iteamalig` collects each column's `dcf.ItemStyle.HorizontalAlign` under the key "tbodyAlignment". `tbuoy` collects the row values under "tbody" and is later closed as an array. When I read the final concatenation, `tbuoy` and `iteamalig` tell me nothing about which key they produce.

The cause is naming only. The logic around these variables is fine for this purpose. So the fix is to rename `iteamalig` to `tbodyAlignment` and `tbuoy` to `tbody`, which mirrors the literal key each one opens with. I considered something larger, such as replacing the hand-built strings with a serializer over dictionaries. That would change whitespace, the "\r\n" separators and possibly the key order that the print page reads. It would also touch the date, decimal and JavaScriptStringEncode formatting paths. That is a separate and riskier change. Here I only want readable names, with output identical byte for byte.

Both are locals of this one method, so every reference sits in this method and nothing outside it changes. For `tbodyAlignment` that means five places: the declaration, the opening assignment, the per-column append, the trim-and-close with `Substring(0, Length - 1)` plus "},", and the use in the final `printStr` concatenation. For `tbody` there are more. It has the declaration and the opening "[{" assignment, then the three cell branches: blank values written as a space, date values through `SIString.TryDateTime` with the 1900-01-01 fallback, and numeric values through `SIString.TryDec`. There is also the plain-text branch using `HttpUtility.JavaScriptStringEncode`. Finally there is the per-row trim that closes with "},{", the trim of two characters after the last row that closes with "],", and the use in the final `printStr` concatenation. I have to catch every one. A leftover reference to the old name would fail to compile, which at least makes a miss obvious rather than silent.

One thing to watch is that `tbody` is an ordinary identifier in C#, not a keyword, and no other local in this method uses either new name. There is no shadowing, and nothing clashes with the string literals "tbody" and "tbodyAlignment", which stay as they are. I am leaving the order of fragments in `printStr` as it is: thead, theadwidth, tbody, tbodyAlignment, tfoot, total. The comments describing the trimming also stay, since they describe behaviour that doesn't change.

The existing comments next to the declarations are terse notes like "hear" above the body fragment. They don't help much, but I'll leave them alone so the change stays a pure rename. The English comments already describe the keys by their JSON names, and those now line up with the variables.

For verification, the useful test pins down that the serialized output is unchanged. Take a data set with at least two rows and a mix of column kinds: a date column with an empty value and an unparsable value, a numeric column marked IsSum, and a text column containing quotes or backslashes. Capture `printStr` and `hidPrint.Text` before and after the rename and compare them for exact equality. That also confirms the trim arithmetic on `tbody` and `tbodyAlignment` still produces the same array and object closings.